Two problems in the symbol tests. The weld-joint test builds a BeforeCutGeometry list with every cached geometry of the entity twice, so its count and contents are wrong. The "mcwj" circle test types the center coordinates with the system's decimal separator, which breaks input on locales that use a comma. Both tests should run correctly on any locale.

In the weld-joint block, a loop already walks e1.Entity.GeometryCache, logs each item and adds it to mj4.BeforeCutGeometry. After the loop, an AddRange of the same cache appends all of it again. So the "count weldj" notification and the per-item dump show each geometry twice, and whatever reads BeforeCutGeometry sees duplicates. I'm keeping the per-item loop because it produces the diagnostic notifications, and dropping the AddRange. That leaves exactly one entry per cached geometry.

In the circle test, the point string is built as rx, then a comma, then a.Center.Y, then ",0{ENTER}". It relies on ToString for both numbers, so under a culture like Russian (the dialog captions are Russian) it emits "1,5,2,3,0" and the comma separator becomes ambiguous. I'll replace ',' with '.' in both number strings, as small a change as possible, rather than switching to invariant-culture formatting everywhere. A test run under a comma-decimal locale with fractional center coordinates should confirm the command gets three well-formed values. It's probably also worth checking other dataStr builders in the file for the same issue.